Parts of the test suite pin down which converter product this build is: the product flags, name, source and target languages, file extension, keyword sets, support and order pages, and some Java-only output shapes. These tests describe a product configuration rather than behaviour worth guarding. The suite should stop asserting product identity and keep only the tests that check real conversion and application behaviour.

Right now `ProductIsTheCPlusToJavaConverter` asserts a long list of `App` flags. It checks `IsCPlusToJavaConverter`, `ConvertingToJava` and `CreateJavaCode`. It also checks a combination of `_g94`, `_g100` and `_g105`, and that every other converter flag is false. It then compares `ProductName`, `SourceLanguageName`, `TargetLanguageName` and `TargetExtension` against literal strings. `CodeOfBothLanguagesIsInvolved` asserts `_g109`/`_g110` and the negation of `_g108` and `Copyright_LorriVik_g111`. I'm not sure what those names mean, so I can't say what behaviour those assertions protect. Related tests elsewhere fix the same identity in other ways. `KeywordsOfSourceAndTarget` checks the keyword sets, `SupportAndOrderPagesAreTheCPlusToJavaPages` checks the support and order URLs, and the `FinalPassConvertTests` and pointer-to-member tests check Java-specific output.

One option is to keep these tests but branch them on the product flags. That would copy the configuration logic into the tests, and with names this unclear I'd likely get it wrong. So I'll delete them. `CancelRequestIsSeenByEveryReaderAndClearedByEndConversion` and the rest of the `AppTests` tests stay as they are. Other remaining tests still use Java names such as `ToJava` and `out/A.java`, so this isn't a full product-neutral sweep. No new assertion is needed. What I need to confirm is that the remaining suite still compiles and passes, and that `FinalPassTypeTestTests` still closes properly once the class after it is gone.